The synthe track in cutscene timelines cannot control this date caption. The caption has no way to be shown only while a synthe clip plays and hidden otherwise. It also cannot display a date other than the one from dateRef. The track needs both so cutscenes can present a chosen date at the right moments.

Today the caption component holds its reveal settings (frameRevealSpeed, startDelay) and rebuilds its text in UpdateFromTimeline from dateRef. Nothing outside the component can toggle its visibility or override which date it shows. The synthe track's mixer needs exactly those two hooks.

I'll add a public dateReplacer field of type SyntheDateReplacer that the mixer sets. I'll also add Show and Hide, which set canvasGroup.alpha to 1 or 0. Driving alpha rather than deactivating the GameObject keeps the component alive, so UpdateFromTimeline and its cached-line logic keep running between clips. Both methods guard against a missing canvasGroup, so they do nothing instead of throwing. UpdateFromTimeline still needs a look to decide how it prefers dateReplacer over dateRef. The mixer must call Hide whenever no clip has weight.

A test should pin down three things:
- alpha is 1 during a clip.
- alpha is 0 outside clips.
- the replacement date appears when dateReplacer is set.